The editor panel control does not behave reliably. Saving a form whose panel holds any editor other than a text box fails during validation instead of checking that editor, so mixed panels cannot be validated. The view-only checks (in layout, drag start and cursor handling) and the status-driven setting of the page parameter read a key and value through a bare `t` reference that does not resolve cleanly, probably alongside the namespace import added elsewhere. Every editor kind should be validated through its own rule, and view-only mode should be detected from the intended shared key and value.

The validation loop walks the panel's editors and casts each `item` first to `TSEditor` and then to `TSTextBox` before calling `Validation(out strMsg)`. That second cast assumes every editor is a text box. Any other editor kind probably throws at that cast, so the loop never reaches the `result == false` check for it, and no useful message comes back. Casting only to `TSEditor` lets every editor report through `Validation`. I still need to confirm that `Validation` is declared on `TSEditor` and is overridable, because a non-virtual method merely hidden in `TSTextBox` would quietly change text-box behaviour. The existing rule that `strMsg` keeps only the first failing editor's message stays as it is.

The same control tests view-only mode by indexing `mPageParam`, as a `Dictionary<string, string>`, with `(string)t.fnq` and comparing the entry to `(string)t.fnr`. The page-setup code also writes that pair when the status is `OutStock`, `Planned` or one of the other listed statuses. The meaning of `t`, `fnq` and `fnr` is unclear. The bare `t` is evidently not the reference intended here, and probably becomes ambiguous once the `ZalveZa.Controls` import is added to a file in the same namespace. Qualifying it as `b.t` at every site keeps the writer and all readers on the same key and value. Touching one site alone would split them and break the view-only lookup.

These sites are the setup write, the layout branch that sorts `dataView` by `EditorSeq asc`, the drag start that runs `DoDragDrop` only for the left button outside view-only mode, and the two handlers that reset the cursor to `Cursors.Default`. Other files referencing `t` probably need the same look. A test should validate a panel mixing text-box and non-text-box editors without an exception and return the first failure message. It should also check that view-only mode suppresses dragging and resets the cursor once the parameter is set.